After watching the video to skip the wait for a free gacha spin, the skip pop-up stays open over the now-ready spin, so the player has to close it by hand. Separately, the reminder for the next free spin may not survive a normal spin. Both should just work.

Right now, after a spin, the spin handler bumps `gachaOpenCount`, pays out coins, saves, and calls `pushNotificationManager.GachaShedule(GetGachaSpan())` before `Init()`. `Init()` refreshes the gacha state from `lastGachaSpinDate`, and it probably also touches the notification schedule. If it does, it can undo the reminder that was just set. Scheduling after `Init()` means the reminder for the next free spin is the last thing set. I still need to check exactly what `Init()` does with notifications. In `ButtonSkipYes`, the video callback backdates `lastGachaSpinDate`, clears the schedule and calls `Init()`, but nothing closes the pop-up. The doc comment's claim that it "closes itself" is wrong.

Rather than duplicate the hiding logic, I'll call `ButtonSkipNo()` at the end of the callback, since that is the existing close path. I need to confirm that it only hides the pop-up and has no other side effects. I'll also fix the comment. A test should check two things. After a skip reward, the pop-up is closed and the spin is available. After a spin, a reminder is still scheduled once `Init()` has run.